CameraList can hand callers a list that a poll is still filling. During a poll it may come back empty or partly built, even while a camera stays connected. Readers should only ever see a complete snapshot from a finished poll.

The poll assigns a fresh empty List<ICameraInfo> to currentCameras before it loops over the devices, and only then adds each recognised camera to it. The comment says later polls replace the snapshot rather than change it. But the field already points at the new list while it is being filled. Any thread that reads CameraList in that window gets an empty or partial list that is still being mutated. The fix I'd rather avoid is locking around reads and writes. Instead I build the list in a local, cameras, and assign it to currentCameras after the loop, next to where prevConnectedCamera is replaced. That way one reference swap publishes a finished list, which is what the comment already promises. Whether the field needs to be volatile for cross-thread visibility still needs a look.

In the test, the old model stays connected. So instead of sleeping five seconds, I poll controller.CameraList in a tight Stopwatch loop for that time. I assert it always holds exactly one entry, so an empty in-progress list would fail. I keep the check that oldReports is 1.